Checking whether a zipped file is supported has two problems. It opens the archive in a way that can rewrite the file being checked. It also fails when another process holds the file open for reading only. On top of that, an archive with more than one entry throws an exception instead of failing the check with a clear message. The check should leave the archive byte-for-byte unchanged and work on files that others share for reading. An archive with more than one entry should be refused with the message "The zip archive contained more than one file."

Today the zip check opens the path with a plain FileMode.Open, which asks for read and write access, and wraps it in a ZipArchive in Update mode. Update mode needs a readable, writable, seekable stream. It also writes the archive back when disposed, so a simple check can change the user's file. The write access request also fails when someone else holds the file with FileShare.Read. The entry lookup uses SingleOrDefault, which throws InvalidOperationException when there is more than one entry, so that case surfaces as an unhandled error rather than a false result with a message.

I'll open the file with FileAccess.Read and use ZipArchiveMode.Read. Before SingleOrDefault runs, I'll check Entries.Count and return false with the new message when there is more than one entry. Directory entries count too, so an archive with a file plus a folder entry is refused. The catch is that in Read mode an entry's stream can't seek, and IsValidPortableExecutable seeks through the header. So I'll copy the entry into a MemoryStream and validate that instead. This relies on the entry size being bounded by the earlier checks, which I should confirm before trusting the buffer. In the PE header reader, the pointer read from 0x3C is a uint. Adding offsets to it could wrap, so I'll widen it to long before doing the arithmetic.

A test should zip a sample executable and keep a FileShare.Read handle open while checking it. It should assert that the check passes and that the file's bytes are identical afterwards. It should then add a second entry, such as a directory, and assert a false result with the exact message.